The UI tests have no means of getting through a modal open/save file dialog. Code such as Capterik's PNG save and AVI recording opens such a dialog and blocks on it, so those paths cannot be tested without a person. The test helpers should be able to accept the next dialog with a chosen file, and also supply a fresh, empty place to write that file, so the tests run unattended.

Today the Ui helper class has Esperar, which pumps messages for a set time, and reflection helpers such as Llamar and a Todo binding-flags constant. It has nothing for modal dialogs. When a test calls something like c.salvar(panel), ShowDialog blocks, and nothing can act on the dialog from outside. So I arm a WinForms Timer before the call. The timer ticks on the UI thread inside the modal loop. On each tick it looks for the last modal form in Application.OpenForms, and once one exists it stops itself. It then sets FileName and raises OnFileOk through Llamar, the way a real OK would. Setting DialogResult.OK on that form closes it. I use this instead of sending keystrokes, which depend on the dialog's layout.

There is one catch with Mono. Its dialog deadlocks on close while it is building thumbnails of the pictures in the folder it lists. For that reason I point InitialDirectory at the target file's folder, and that folder must hold no pictures when the dialog opens. That is also why Temporal creates a new folder under the temp path with a GUID name. The tests should pin down that the chosen file really gets written, for example a PNG of the panel's size and colour, and that an AVI gets written with at least a few frames.